The tracing helpers that prefix messages with method info break on some ordinary input. If a message passed to any of the "WithMethodInfo" trace calls contains curly braces, such as JSON, a dictionary dump or a stray "{", the call fails or logs garbled text instead of the literal message. The nice-name helper for generic types also throws when a generic type's name has no backtick arity suffix. Tracing should never throw on its own input. Caller text should be logged exactly as given, and type names should still come out readable in both cases.

Each of TraceVerboseWithMethodInfo, TraceInformationWithMethodInfo, TraceWarningWithMethodInfo, TraceErrorWithMethodInfo and TraceCriticalWithMethodInfo checks SourceLevel, then joins GetMethodInfo() with the caller's message and passes the result as the first argument to the matching Trace* method. That first argument is a format string. TraceError is declared as (string format, params object[] args), and the other levels probably follow the same pattern. So anything in the message is read as format syntax. A message like "payload {id: 3}" probably raises a FormatException or logs something other than what the caller wrote. The method-info part could hit the same problem if a nice generic name ever held braces, though it uses angle brackets.

The fix is to pass a constant "{0}" as the format and the joined text as its single argument, so the text is inserted literally. I could escape braces by doubling them, but that is easy to get wrong and changes the text if a formatter ever skips formatting. I could also add plain-string overloads, but that widens the public surface and TraceError is virtual, so subclasses overriding it would need to change too. "{0}" keeps the same entry points and lets overrides behave as before.

In the generic-name branch, t.Name.Substring(0, LastIndexOf("`")) assumes a backtick is always present. Nested types declared inside a generic outer type, such as an enumerator inside a generic class, report IsGenericType while their own Name may have no backtick. Then LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. I'll store the index and fall back to the full Name when it is negative. That still appends the argument list, which reads fine.

Tests should cover three things. First, each WithMethodInfo method logs a message with "{", "}" and "{0}" verbatim and does not throw. Second, the level guard still suppresses output below the configured level. Third, GetNiceName on a nested type of a generic class returns its name with type arguments instead of throwing, while Dictionary<string,int> still renders as before. Other callers that pass user text straight into the format overloads are a separate issue and still need a look.